A BOM can be pushed to the ERP even when some of its components have no Item Master record there yet. The push should be refused, with a message that names the missing components. The user is told to push their Item Master information first, so a BOM is never staged that references unknown items.

Right now BackgroundGatherBom_DoWork checks the BOM rules and the template, reads the BOM file and gathers the top-level values. It never asks whether each component row already exists in the ERP, so a BOM with unpushed parts goes ahead anyway. I'll add a check after the reading, and it runs only when no earlier step has already set ShowMessage. That way one failure doesn't hide behind another. When components are missing it sets the title to "Unable to Push BOM" and lists the IDs, joined by commas.

The lookup goes in a Logic helper next to the other BOM logic. A row that has a uid is asked about by uid, because the uid check probably also lets through components the allowed-components filter permits. A row without a uid is asked about by its ID. Either way the row's ID is what gets reported. The test should cover all four cases: an allowed uid row, a refused uid row, an ID row that is in the ERP, and one that is not. Only the refused ones should come back.